The log-request data access methods in lanbeTor.DataAccess use one-letter local names. The stored procedure parameter arrays are called `p`, and each `LogSolicitud` built while reading rows is called `o`. These names say nothing about what the variables hold, so the methods are harder to read and review than they need to be. The rest of the codebase favours descriptive Spanish names. I'd like these locals to have names that say what they are, with no change at all to the procedures called, the parameters sent or the data returned.

Each of the three methods follows the same shape. It builds a `SqlParameter[]` named `p`, passes it to `SQLHelper.PrepareCommand` together with `_conexion` and the procedure name (`RRHH.LogSolicitud_Procesar`, `RRHH.LeerLogSolicitudXId`, or `RRHH.LeerLogsSolicitudXIdSolicitud`), and runs `ExecuteReader` with `CloseConnection`. The first two hand the reader to `RellenarLogSolicitud(res)`. The third loops over `_reader.Read()`, builds a `LogSolicitud` called `o`, fills `IDLog`, `IdSolicitud`, `Texto` and `FechaCreacion` through the `Asigna*` helpers, and adds it to `res`. Nothing is broken. The only problem is that `p` and `o` carry no meaning.

I'll rename `p` to `parametros` in all three methods, matching the Spanish vocabulary already used (`_conexion`, `res`, the `Asigna*` helpers). In the list method I'll rename `o` to `log`. The first method already has a `log` variable, the one passed to `Ayudas.SerializarACadenaXML(log)`, probably a method parameter. Reusing that name in a separate method is fine because each `log` is scoped to its own method body. I chose not to rename the `_cmd`, `_reader` or `res` fields and locals. That would widen the edit past the complaint and touch members that other methods in the class probably share.

The edge case to check is name collisions. Inside the third method, `log` must not shadow a parameter or a field the loop still needs. That method's parameter is `idSolicitud`, so `log` is free there, but I still want to confirm the class has no `log` field that code inside the loop uses. `parametros` is new in each method, so it doesn't collide with anything. These are locals, so no callers or other files need updating.

No behaviour changes, so no new test is needed. If the data-access methods already have tests, those should still pass unchanged. They should confirm that each call reaches the same stored procedure with the same parameter names (`LogSolicitudXML`, `@idLog`, `@idSolicitud`), and that the list method returns logs with all four fields filled. A clean compile is the main check.